The story tests check that dialogue boxes, the nickname popup and art captions close only through their own `activeSelf` flags. They never check what a player actually sees, so text from a closed panel could stay on screen and the tests would still pass. I want these tests to also confirm that the closed panel's text no longer appears in the rendered screen output.

Today the story tests confirm closing by asserting that `mDialogueObj`, `mNickNamePopup` or `mItemPopup` is inactive. That only says one object's own flag is off. It does not say the panel's text has left the screen. If the label lived under some other parent, or the screen dump still picked it up, these tests would not notice. The "show" command already returns what is on screen, so the better check is that the closed panel's text is absent from it. This matches how other suites are probably moving toward `activeInHierarchy` and checks against the on-screen text.

There are three cases. After a dialogue line is dismissed, I assert that its text, wrapped in quotes, is gone. I read `mText.text` after the press that closes the box. The quotes probably match how the screen dump prints labels, which keeps a shorter substring from matching. After the nickname popup closes, "Enter a name." should be gone. After the caption's Next press, "Old Core" should be gone. I put each check right after the close, before the asserts on the next dialogue, because the following line's text is expected to be visible.